In the options screen, the handlers behind the "use" (user agreement) and "privacy" buttons have names that say nothing about what they do. The names suggest showing or hiding scroll views, yet each handler opens a web page. The handlers should be renamed after their real purpose, so the wiring is easy to read and maintain.

In OptionView, btnUse is wired to ShowHideScroll2Click and btnPrivacy to ShowHideScroll1Click. Neither method touches a scroll view. ShowHideScroll1Click calls DataStatistics' OpenWebPage_U2A with the privacy policy page, and ShowHideScroll2Click does the same with the user agreement page. The numbered "Scroll1/Scroll2" names look left over from some earlier in-panel text display. They invite mistakes, such as swapping the buttons, because you cannot tell which one is privacy without reading the URL.

I will rename them OnPrivacyClick and OnAgreementClick. That matches the On*Click style already used for OnSoundClick, OnShockClick and OnDirClick, and I will update the two PointerClickListener assignments. The behaviour stays identical: the same button still opens the same page. Since these are private methods, I don't expect references outside this class, but a project-wide search for the old names is worth doing, including any string-based or reflection hookups. A manual check should confirm that tapping each button still opens the right page.